When a user sends feedback with the upload option chosen, only the text message reaches the server. The screenshot and product files gathered in the report folder are never attached, so bug reports arrive without the material needed to investigate them. The upload option should make the report carry the folder's files, kept in their sub-folder layout (for example a Logs folder), as one attachment. A report sent without that option should still go out as the plain message with no attachment.

Today Send builds a subject and the composed message and hands them to Mailer.PostPHP. Nothing there looks at the upload flag or at p.path, so whatever Collect leaves in the folder stays on the user's machine. Collect itself only drops an unwanted screenshot and, when AreThereAnythingToCollect holds, saves the settings files through Settings_MCFiles. The logs and dumps options copy nothing.

The form post can carry a single file, so I'll give PostPHP an overload that takes an attachment path and sends it as attachName and attach, the bytes in base64. Send will pack the whole report folder into one zip and pass that. A zip keeps relative paths like Logs/app.log intact, which sending files one by one across several posts would not. Send falls back to the plain post when upload is off, when the folder is missing, or when it is empty. While I'm in Collect, I'll have it copy the log and dump files from the product's log folder into Logs and Dumps, and call Settings_MCFiles only for the app state or a data option.

The tests should pin both paths. The existing screenshot test should assert that no attach field is posted. A new test builds a folder with a screenshot and a Logs/app.log, runs Collect and Send with upload on, and checks three things: attachName ends in .zip, the decoded archive holds the screenshot and Logs/app.log, and their contents match. Entry names may come out with backslashes, so the test should normalise them before the lookup.